The alarm code carries noise that analyzers flag: the values read back from the settings manager are cast to string when they are probably already strings, and the hour-down handler computes a value it never uses. I want this tidied so warnings disappear and the code reads clearly, with no change to alarm behaviour.

When restoring saved state, the loading block reads status, time, timeFormat, ampm, comment, file, isCustome and volume from _settingsManager.GetSetting, and wraps each call in an explicit (string) cast. GetSetting probably already returns string, which would make the casts redundant, but I still need to check its signature. If it returns object, removing the casts would break the build, so that check decides the whole change. The null-or-empty checks that follow stay as they are, so empty or missing settings are handled exactly as before. In HDown, the local x is parsed from HourContol_txtblck.Text and never read again; i is parsed from the same text. Dropping x is harmless because it has no side effects beyond a repeat of the parse i already does.

I'm keeping this to pure cleanup and not reworking how settings are stored. Matching tidy-ups elsewhere, such as a stray double semicolon and redundant DateTime casts, belong to the same sweep. A test should confirm that saved settings still load into the same fields, and that HDown still decrements the hour and wraps as before.